Purchase results and restaurant asset states are spelled differently from one caller to the next, so the code probably no longer builds. Every caller should use the same names for a successful purchase and for an item the player can buy.

Right now this button's click handling falls into the unlock-preview branch, calling SetUnlockPreview(true) and SetButtonWithoutPreview(this), when no earlier branch applies and _state is not RestaurantAssetState.Available. Its Store.Purchase callback returns early unless the result is PurchaseResult.Success, and only then adds the product value to PatronQueue. Other purchase callers say Success, Completed or Purchased for the same outcome, and the restaurant item counter compares against RestaurantAssetState.Default. I take PurchaseResult.Succeeded and RestaurantAssetState.Purchasable as the names every caller should use. So I rename these references rather than add aliases, which would keep several names for one meaning.

The state check is the part to get right. Purchasable has to mean what Available meant here. If it does, buyable items still skip the unlock preview and everything else still gets it. It should also agree with the item counter's new check, which counts only unpurchased items the player can afford that are in the Purchasable state. A test should pin down three things. A Purchasable item does not enter the unlock-preview branch. A failed or cancelled purchase leaves the preview in place. A successful purchase adds the product value to PatronQueue.